When a web service method takes a complex-typed argument, the SOAP telegram that WebserviceClient builds is not well-formed XML, so an XML parser rejects it. Telegrams with complex arguments should parse cleanly and still carry the argument's serialized fields.

For a complex argument, BuildSoapTelegram creates an XmlSerializer for the argument's runtime type and serializes straight into a StringWriter with NamespaceDefinitions. XmlSerializer writes an XML declaration at the top of that output. The resulting string is then probably spliced into the SOAP envelope, which puts a declaration in the middle of a document. That alone makes the telegram malformed. I would rather have the writer never emit the declaration than cut it out of the string afterwards. So I serialize through an XmlWriter created with OmitXmlDeclaration = true, with indentation on, and keep the serializer and namespaces as they are. This needs a using for System.Xml.

The test should parse the finished telegram with XDocument.Parse and check that the field value survives. A plain substring check would miss the structural problem. I add a small private subclass of WebserviceClient that calls the protected BuildSoapTelegram with its own method, Namespace and -1. The argument type Point has to be public, because XmlSerializer only accepts public types. Asserting that <X>3</X> appears also confirms the serialized content still reaches the envelope.